When a point on the Bezier curve is deleted through the right-click menu, the selection no longer matches the selected point. If the selection sits after the deleted point, it slides onto the next point. If the selected point is the one deleted, the selection is left pointing at a point that is gone. Later edits to the selection then act on the wrong point. The selection should stay on the point the user picked and be cleared when that point is deleted.

The Delete handler filters PointsOnCurve, OutGoingVectors and InComingVectors to drop the entry at focusedIndex, then invalidates and raises PointAddRemove. It never touches _selectedIndex. Every element after focusedIndex shifts down by one, but _selectedIndex keeps its old number. So if the user selects the last point and deletes an earlier one, the index now names a different point, or runs past the end. I fix the index where the arrays are rebuilt. If it equals focusedIndex, I set it to -1 because nothing is selected. If it is greater, I decrement it. If it is lower, it stays as it is.

The test selects the last point with a left click and then deletes the middle point by right-clicking it. It checks that the selection follows the last point. Calling SetPointPosition(1, 0.3) should change the Y of the final point, now at index 2, to 0.3 and leave the others at 0. A selection left at a stale index would show up here as the wrong point moving.